Several of our inventory request models are empty shells. The image, edit-inventory, auto-price and locator-listing requests carry nothing beyond the standard request fields, so the app cannot say which item it means or what should change. We now need screens that edit an item's description, quantity, locator, barcodes and prices, apply auto-price rules, list locators for a location, and add or delete model, SKU and serial images. For that, each request has to carry enough to identify its item and describe the change.

Today InventoryImage, EditInventory, InventoryAutoPrice and LocatorListing all derive from StandardRequest and declare no members of their own. The new edit view model and images view model have nothing they can fill in. A request built from these classes cannot name the item or say what to change, so the server cannot act on it.

Each request except LocatorListing identifies its target with a Pk plus a PkType string, which is the shape the server works with. For images the types are MODEL, SKU or SERIAL. For edits they are SAD, SKU or SAS. The edit screen should send only what changed, so every editable scalar is nullable, with doubles for quantity and the prices. A null value means "leave alone". That is simpler than adding a separate changed-fields list. Barcodes is a list that stays null when it is untouched, and UpdateAllLocations is a plain bool. For images, one POST carries both the new images and the deletions. The new images reuse the response type RestResponseModels.ImageInfo with ImageStream set and no UriPk, and deletions are a list of UriPk longs. That avoids inventing a parallel upload type. On the auto-price request, AutoPriceId is nullable: when it is missing, the server lists the applicable rules, and when it is set, the server returns that rule's prices. On the locator request, an empty StLoc means all locators.

I still need to confirm how the client serializes nulls. If nulls go out as explicit values, the server might clear fields rather than ignore them. A test should build an EditInventory with only Quantity set and check that only that field and the keys reach the server. It should also check that an image POST with no UriPk on the new images and some DeleteUriPks round-trips correctly.